When the launcher has no saved preference for joining the voice server, such as on a fresh install, it should ask the user each time. Today a missing value is read as the raw number 0, which may not mean "always ask", so first-time users could be joined or skipped silently.

Right now the settings loader reads "JoinVoiceServerChoice" from the current-user registry key through mRegistry.ReadDWord and falls back to the literal 0 when the value is absent. It then casts the result straight to AppSettings.JoinVoiceServerChoiceValue. The literal 0 only means "ask" if ALWAYS_ASK happens to be the first enum member at value 0, and I need to confirm how the enum is numbered. Either way, the intended default is not stated in the code. I'll pass (int)JoinVoiceServerChoiceValue.ALWAYS_ASK as the fallback instead. That names the intent and stays correct if the enum is reordered. The cast to int is needed because ReadDWord takes a numeric default.

A value the user has already stored is still read and cast exactly as before. That includes a stored 0, so only the missing-value path changes. The catch block's fallback probably also needs a look, to check it agrees with this default. A test should delete the value, load settings, and assert JoinVoiceServerChoice equals ALWAYS_ASK. A second test should check that an explicitly stored value is preserved.